The getters on LegionSetting each parse a value from m_objData into a local variable (named limit, time, cash or add) and then return that variable on the next line. The extra temporaries add noise and make the getters look as though something more happens between the parse and the return. I'd like these accessors tidied so each one simply returns the parsed value. Every getter must keep its name, its signature, the key it reads and its exact result. This is a readability cleanup only and must not change behaviour.

Each getter in LegionSetting follows the same pattern. It looks up a key in m_objData, calls ToString on the result, passes that to int.Parse, stores the int in a local, and returns the local. The locals are named limit in most places, and time, cash and add in the shop cool-down ones. None of them is used for anything other than the return, so they carry no meaning beyond restating the method name. The getters touched are the create-level one near the top, join_legion_level, Gem_Limit, conis_contribute_limit, the contribute_scale and honor_scale pairs, and the three shop_clear_user_cd getters.

The fix is to return the int.Parse expression directly. I considered going further. I could add a shared private helper that takes a key and parses it, or switch to int.TryParse with a fallback. A helper would be a reasonable next step because every method repeats the same expression. But it would change the shape of the class more than this request asks for. TryParse would change behaviour: today a missing key or a malformed value throws, and callers may rely on that. So I'm keeping the expression identical and only removing the temporary. I'm also keeping the odd key spellings such as "conis_contribute_limit" and the method names like Gem_Limit exactly as they are, because they have to match the data and the call sites.

As for edge cases, nothing moves. The comment inside the first getter notes that m_objData is null before the first successful load, so any call in that window throws. That remains true after the cleanup. I'm not addressing it here, and I'm not treating it as intended either. It deserves its own change. Parse failures, overflow, and a missing key will still surface the same exceptions from the same expression. Evaluation order is the same, and there are no side effects between parse and return that could be lost. One detail to note: Gem_Limit reads "create_legion_cash" rather than a key matching its name. I'm leaving that mapping untouched.

Nothing else has to change. The public signatures and return types stay the same, so callers are unaffected. The doc comments stay in place above each method. The comment block inside the first getter stays where it is. I only need to be careful not to slip on a key string while editing eleven near-identical methods.

Any test should pin down the observable contract rather than the refactor. Load a known settings object into m_objData, then assert that each getter returns the integer stored under its specific key. That includes the Gem_Limit to "create_legion_cash" pairing and the misspelled "conis_contribute_limit" key. A second check should confirm that a non-numeric value still throws the same format exception as before. If testing singletons with injected data is awkward in this project, a careful review of the key strings is probably the main safeguard.